The code and its tests live under the DevExpress.SyvoRia namespaces, and the string IDs are named SyvoRiaStringId. The product is an Xtra Spreadsheet, so these names do not match it. Everything should be renamed consistently to DevExpress.XtraSpreadsheet, so that namespaces, usings and test classes match the product name and still build together.

Right now the example tests file imports DevExpress.SyvoRia.API.Native.Implementation, Example, Model and PrintLayoutEngine. It declares the namespace SyvoRia.Tests and the class SyvoRiaExampleTests. The implementation files use the same root, including the print-titles accessor, the apply-flag accessors, the border color accessors and the range-side enumerator adapters. The print-titles accessor also refers to SyvoRiaStringId.Msg_ErrorRowIntervalRangeExpected. The name SyvoRia is unclear and does not match the spreadsheet product. The rename has to happen in every file at once. A single file that keeps the old root would fail to resolve types such as WorkbookDataContext or DateSystem.

I am doing a plain textual rename to XtraSpreadsheet. I am not adding aliases or forwarding namespaces, because a mix of two roots would keep the confusion alive. The string ID type goes to XtraSpreadsheetStringId, and its declaration probably has to be renamed to match, which still needs a look. The tests themselves only change usings, namespace and class name. Their behaviour, such as NewContext building an en-US WorkbookDataContext with Date1900 by default, stays the same. The existing tests should compile and pass unchanged, which shows nothing was left on the old root.